Several link-parsing helpers in this class (ExtractId, GetKnownSiteTitle, ExtractAfterProvider) reach host extraction and the digits-only check through an opaque helper class whose member names say nothing about what they do. Other parts of the codebase are moving to readable shared string utilities. This class should use those same utilities so the URL-parsing logic is understandable and consistent across the project. Its results must not change.

ExtractId, GetKnownSiteTitle and ExtractAfterProvider each get the URL's host from an unclearly named static member of __x_x_x__xx____lorlerix_x_x. ExtractAfterProvider also checks through a second member of that class that the trailing segment is all digits, and sets result to null otherwise. Another parsing class is switching the same two operations to WelreLio.Sys.StringUtils.GetHost and WelreLio.Sys.StringUtils.IsAllDigits. I will point these four call sites at the same two methods. I use fully qualified names, as that class does, rather than adding a using, so nothing else in this file changes. The host comparison against SiteHost stays case-insensitive, and the "not all digits means null" rule stays.

The risk is behavior drift. I still need to check that GetHost returns the same string as the old helper for scheme-less URLs and uppercase hosts. Provider is also handed back through the out parameter, and ExtractAfterProvider probably uses it to locate positions in url. I also need to check how IsAllDigits handles empty and null input. Tests should cover ExtractId on a known-site URL with a numeric id, one with a non-numeric tail that yields null, and a mixed-case host.